Several new call sites need to load the politic map from a preset quest or a replay without writing a fade-out-start handler each time. Today they must pass an explicit null. Player-map loads also need to accept a setting for whether icons are shown, so those callers compile with the arguments they pass. Separately, resources bought automatically with gems are not reported as politic-screen purchases, even though these automatic purchases happen on the politic screen.

loadFromPresetMap and loadFromReplayMap require onFadeOutStart as a positional argument. Every caller must therefore supply it even when nothing should happen at fade-out. loadFromPlayer already defaults isManualFadeout and mapId. I will give onFadeOutStart a null default on the two other loaders. Existing three-argument calls keep compiling and behave the same. I would rather do this than add overloads, because it matches the defaulted-parameter style loadFromPlayer already uses. I should still check that the fade helpers the loaders call accept a null onFadeOutStart. The edit-mode helper already passes null to loadFromPlayer, which suggests they do.

I will also append a viewIcon parameter, defaulting to true, to loadFromPlayer. Nothing in this file reads it yet, and I will say so in a comment. Giving it a meaning is follow-up work, and whichever callers pass it still need a look. Putting it last keeps every existing positional call valid.

In waitBuyResourceFlow, the isPolitic flag reaches sendGemToResource only when a caller sets it. Automatic buys run on the politic screen but call this flow through a separate path, so I will add an isAutoBuy parameter and pass isPolitic || isAutoBuy. A test should confirm two things. First, an auto-buy with isPolitic false still sends the politic flag. Second, a plain non-politic buy still sends false. The gem-shop branch, which hands false to onComplete, is unaffected.